When discovery is stopped or the plugin is disposed, the teardown detaches handlers from the server-found and server-lost events that do not match what was attached at start. Teardown should undo exactly the subscriptions made, so nothing stray is detached and stop/dispose stay predictable.

In both the stop path and Dispose(disposing), the code detaches two handlers from each of _disc.RaiseServerFoundEvent and _disc.RaiseServerLostEvent: our own RaiseServerFoundEvent / RaiseServerLostEvent members and the ServerFoundEvent / ServerLostEvent handlers. The start path probably attaches only ServerFoundEvent and ServerLostEvent, which in turn raise our public events; I still need to confirm that. If RaiseServerFoundEvent is an event on this class, then "-= RaiseServerFoundEvent" passes the current subscriber chain of our own event as the thing to remove. That is at best a no-op, and at worst it could remove a matching subscriber sequence from _disc. Either way it does not mirror the subscription.

The fix is to drop those two mismatched unsubscriptions in both places. I keep the ServerFoundEvent and ServerLostEvent removals. The client-lost unsubscription uses RaiseClientLostEvent directly, which probably matches how it is attached, so I leave it alone. A test should start discovery, subscribe to the plugin's events, then stop or dispose. It should check that _disc no longer calls our handlers and that external subscribers to our events are not affected.